The knights guild settings do not carry three values the game data supplies: the page size for the member list and join-request list, the maximum length of a member's self introduction, and the interval at which building cards rotate their info labels. Without them these features cannot be driven by configuration.

KnightsGuildSetting currently holds requirements, permissions, ItemLimitPerPage and NoticeBoardTextLimit. There is nothing for member-list paging, for the introduction message length, or for how often building cards swap their info text. So the code that needs these values has to hardcode them or reuse something unrelated. Reusing ItemLimitPerPage for the member and request lists is tempting, but the data probably treats those lists separately, so I want a distinct ItemLimitPerMemberPage. MessageTextLimit sits next to NoticeBoardTextLimit because both are text caps. PlayBuildingInfoTime is an int in milliseconds, and I'll document the unit on the property so callers don't read it as seconds.

These are plain auto-properties, so deserialization just fills them in. If the source data lacks a field, it will probably default to zero. Consumers should guard against a zero page size and a zero interval rather than dividing by it or spinning. The property names probably need to match the data keys, and the parser or mapping code still needs a check. A test should load a sample setting and confirm all three values come through unchanged.